In the no-control-point calibration task, the Easting and Northing boxes are shown and read with the longitude and latitude formatters, even though they hold projected grid coordinates. Users must enter "1000" and "2000" as plain grid values. The boxes should show and accept grid distances.

Today the calibration test for NoControlPointCalibrationWorkflow has to format 1000.0 and 2000.0 through Formatters.Instance.GetDoubleFormatter with DoubleFormatTypes.Longitude and Latitude before entering them in Lbl_Easting and Lbl_Northing. Its own comment says why: the task displays and parses those boxes with the angle formatters. That is the defect. Easting and northing are grid distances, so an angle formatter probably reads them as degrees and turns them into something that is not metres. The test has only been matching that mistake.

The real fix belongs in the task code. I will have it use the distance or coordinate formatter there, not the angle ones. I'll check which formatter type the other grid-coordinate entry panels use and match it. Once that is done, the test should enter plain "1000" and "2000", just as it already does for elevation "100". The rest of the test stays as it is: the static measurement at 45 N 93 W, 250 m, and whatever it asserts about the calibration. It should pin down that plain grid values flow through unchanged to the computed calibration.